In the video connection handler, a receiver added while frames are already flowing has no target format assigned until something else triggers a new selection. A single receiver whose conversion fails also makes every receiver after it miss that frame, and the failure leaves no trace in the log. Each receiver should get frames as soon as it is added, a failure should affect only that receiver, and the failure should be logged.

AddReceiver hooks ReceiveFormatsChanged and calls base.AddReceiver, but it never reruns the target selection. A receiver that joins mid-stream therefore has no selected format until another receiver changes its formats. I will call FindReceiverFormats after the base add, keep the base result and return it, so the next frame already has a target for the new receiver. In the send loop, a null from ConvertVideo currently causes a return, and the comment argues that the other receivers would fail too. That is not true, because the conversion depends on each receiver's selected format, and one bad target should not starve the rest of the list. So a null result should move on to the next receiver with continue.

ConvertVideo catches every exception and returns null without any record. I want to log the exception message at error level through this.logger, which matches the handler in the other namespace. The test should add a receiver that cannot be served next to a working receiver and check that the working one still gets the frame. It should also check that a receiver added mid-stream receives frames right away.